In the message GUI controller, some actions take their database from a separate handle instead of the application's single active connection. These are adding a document link or relation, adding an image or image relation, the object-list popup menu, and finding or choosing equipment. When the active connection points at another database, for example after switching databases or in a test that sets its own connection, these actions read and write in the wrong place. All of them should follow the one active connection that the rest of the application already uses, so that the data stays consistent.

Today the controller's static handlers pass ActiveDatabase.DatabaseHandler to everything that touches the database. That covers the cJTSaveDocObject instances in AddNewDocumentLink and the two image and document save paths, the cWinFunctions.ShowLOV calls for JTDocS, JTMediaS and FOLDER_U (one with the orgObjid filter), and cJTPopupMenu.UpdatePUMenu for the object-list menu. Elsewhere the project reaches the shared connection through JTDBConn.cActiveConn.ActiveConn. New chart code defaults its connection to it, and report tests assign it directly before running. So this controller holds a second notion of "current database" next to the one everything else uses.

The cause is that the two can drift apart. Anything that sets cActiveConn.ActiveConn, such as a test fixture, a reconnect or a switch to another database, does not necessarily move ActiveDatabase.DatabaseHandler with it. I'd have to check how that handler gets populated to be sure. When they differ, a user who picks a document in the LOV sees rows from whichever handle the controller holds, and the popup menu and the save object work against that same handle, while the rest of the screen follows the active connection. A new document object could then land in a database other than the one the rest of the screen shows.

The least invasive fix is to replace the handle at each call site with JTDBConn.cActiveConn.ActiveConn. The callees already take a connection argument, so their signatures stay as they are. I could instead make ActiveDatabase.DatabaseHandler forward to cActiveConn, which would fix every caller at once. But that hides the dependency, and I don't know everywhere ActiveDatabase is used or whether someone relies on it pointing elsewhere. Naming cActiveConn explicitly in this controller matches what the newer code does. I write the name fully qualified so I don't have to add a using or risk an ambiguous cActiveConn in this namespace. Whether ActiveDatabase can go away entirely is a separate question for later.

I need to get every occurrence in this file, not just the obvious save paths. That includes the popup menu in the object-list handler and both equipment lookups, FindAndUpdateEquipment and ChooseEquipmentObject. A single leftover handle would bring back the mismatch in a way that is hard to notice. The privilege checks (NOTPRIV) and the "OK" result handling around SaveNewDocObject stay exactly as they are. Only the connection argument changes. One edge case is a null ActiveConn, if a handler fires before login. The old handle presumably had the same exposure, but it's worth a glance at how cActiveConn is initialised at startup.

Other parts of the application probably still use ActiveDatabase.DatabaseHandler in the same way, and those should get the same treatment in the same pass so that the GUI does not end up half migrated. I'll search for the remaining references.

For a test, the useful thing to pin down is that the save path uses whatever cActiveConn.ActiveConn is set to. Following the pattern of the report tests, I'd point ActiveConn at a scratch database in the shared "cActiveConn" collection, run the document-object save the controller performs, and check that the new object appears in that database and not another. The LOV and popup parts open dialogs, so they are hard to cover automatically. There I'd rely on the construction argument being the active connection and do a manual check that the lists and menus come from the connected database.